In the square-bezel gauge drawing routine, the three measured text sizes are held in locals called size, size2 and size3. Those names say nothing about which string each one measures, so the right-alignment and centering code is hard to follow. A reader has to trace back to each MeasureString call to see whether a value belongs to the reading, the units or the label. Please give these locals names that describe what they hold. The output must not change at all: the same text, positions, colours and blink behaviour.

The method declares three SizeF locals, size, size2 and size3, and fills them from MeasureString. size measures the value string s in font f2. size2 measures the units string u in font f. size3 measures the name string n in font f. The layout logic depends on telling these apart. The units are right-aligned first, starting from r.Right - 2 * x. The value is then stepped left by its own width. The name is centred on loX below the midline. With numbered names, the check on size2.Width reads as if it were about the value rather than the units, and that makes the placement code easy to misread or break.

I'll rename them valueSize, unitsSize and nameSize to match what each one measures. This is purely a rename. Every assignment, the three Width > 0 guards, the X and Y offset arithmetic and the DrawString calls stay exactly as they are. I'm keeping the separate declaration and new SizeF() initialisation style even though it's redundant before MeasureString overwrites each value. Merging them would be a wider stylistic edit than this task calls for. I'm also leaving the single-letter s, u and n and the font names f and f2 alone. They are short-lived, and their meaning is clear once the size names are descriptive.

The one risk is swapping a pair by mistake. The units-before-value ordering matters because both subtract from the shared p.X. If valueSize ended up in the units block, the text would overlap or drift. So I'll check each use against the MeasureString line that feeds it. The units block uses unitsSize for both width and height. The value block uses valueSize with the extra + y offset. The name block uses nameSize for the half-width centering. These are locals inside one method, so nothing outside depends on the names.

No behaviour changes, so a test only needs to confirm identical rendering. Drawing the gauge at a few TotalDiameter values, including one with an empty units string, should give the same pixel output before and after. When the units string is empty the units measure zero width, and the value should still take the right edge.